The computed last payment date for a repeating finance entry lands one interval too late. With 5 quarterly repeats starting 15 May, the last date should fall 12 months after the start, not 15. Projections past the end date also drop payments needlessly.

Today the date is built as EncodeDatum(y, m + _wiederholung * _intervall, d). That treats _wiederholung as the number of steps after the start. It is really the number of payments, and the first payment falls on the start month. So the last payment sits at _wiederholung - 1 intervals. The existing comment says 4 quarterly repeats give month 17, which is the same off-by-one. Because the date is too late, the loop that trims _wiederholung while _date > endDate also drops one payment more than it should. The later "count times amount" total then comes out too small.

I'll offset by Math.Max(_wiederholung - 1, 0) * _intervall in both the initial computation and inside the loop, so they stay consistent. The clamp matters when _wiederholung reaches 0 in the loop: the date then stays at the start instead of going before it. I'll fix the comment's example to 5 repeats. A test should check that start 15 May with 5 quarterly repeats gives 15 May of the next year. It should also check that the end-date trimming keeps exactly the payments that fit.